Some names in the player controller say the opposite of what they mean, which makes the code easy to misread. The flag passed into the idle-animation helper is called "can move", yet it is true when the hero stands still. The counter that grows with each ghost eaten during a fright is named as if it held a score. A few small spots are also wordier than they need to be. Please make the names match what they hold and tidy those spots, without changing any gameplay, scoring or animation behaviour.

Right now `SetIdleAnim(bool canMove)` caches its argument in `lastCanMove` and only touches the animator when the value changes. When the argument is false it sets `IsMoving` to true. The existing comment already says the argument is true when the hero stands still, so the name `canMove` is inverted and `!canMove` reads backwards. The ghost-eating path has the same kind of problem. `ScoreToAdd` is incremented once per ghost, passed to `ScoreParticles` and `ScoreIntToActualScore` as an index, and reset to 0 in `SetEatSoundPitchTo1` when the fright ends. It is a count of ghosts eaten, not a score.

My plan is to rename by meaning. The parameter becomes `isIdle` and the cache field becomes `lastIsIdle`, so `if (!isIdle)` setting `IsMoving` to true reads correctly. `ScoreToAdd` becomes `GhostsEaten`, and I update the comment that explains how it rises before the lookup. I could flip the boolean's meaning to keep a "moving" name, but that would mean changing every caller's logic and the branch. A pure rename keeps the runtime behaviour identical. While I'm in here I'll replace `new Vector3(0,1,0)` with `Vector3.up`, which is the same value, and assign `Quaternion.LookRotation(RelativePos)` straight to `transform.rotation` instead of going through a temporary.

Both fields start with the same defaults as before: `lastIsIdle` defaults to false, just as `lastCanMove` did, and `GhostsEaten` starts at 0. So the first-call behaviour of `SetIdleAnim` is unchanged, and the scoring sequence stays the same. Per the comment, that sequence is 400, 800, 1200, then 1600 for the fourth and later ghosts. The `RelativePos.y = 0` flattening stays before the rotation. `LookRotation` still gets the same vector, including the zero-vector case when a ghost overlaps exactly, so that behaves as it did. I still need to check the callers of `SetIdleAnim`. Positional calls are unaffected, but any named argument `canMove:` would break. I also need to search for any other reference to `ScoreToAdd` or `lastCanMove`, for example in editor scripts or reflection-based code. Both fields are private, so outside references are probably absent, but I'll confirm.

A test should pin down a few things. Calling `SetIdleAnim(true)` then `SetIdleAnim(false)` should set `IsMoving` to false and then true. Repeated calls with the same value should leave the animator untouched. Eating successive ghosts during one fright should award 400, 800, 1200 and 1600, with the count resetting after `SetEatSoundPitchTo1`. Score particles should still appear one unit above the hero.